With sorting switched on, the 2D code tool publishes each code's position in sorted order, but its text, angle and text/length judgement come from the original detection order. A sorted slot can show one code's coordinates with another code's content and verdict. When no input image is available, the tool still reports 判定值 as true. Unused result slots keep a stale 用户判断 from earlier runs. Sorted results must stay consistent per code, and a missing image must count as a failure, because downstream logic trusts these values.

In the result loop, the tool takes X and Y from the sorted list xyRst, but reads Phi[i] and DataStrings[i] at the loop index. Those arrays are never reordered. So 角度, 内容, the text appended to GenText, and the IsJudgeLen/IsJudgeTxt checks that feed 用户判断 all belong to whichever code HALCON found i-th. The existing comment admits this only matches when IsSort is off or the order happens not to change. Each sorted entry already carries its detection index as Idx, so I take k = xyRst[i].Idx and read Phi[k] and DataStrings[k]. That is lighter than sorting Phi and DataStrings in parallel, and it keeps the sorted list as the single source of order. The sibling barcode tool has the same flaw and gets the same treatment through its rdlist entries.

In the no-image branch, the tool sets ToolState false but writes 判定值 true, which contradicts itself. It should write false. For slots beyond the number of decoded codes, the tool resets 角度, XY and 内容 to defaults but leaves 用户判断 alone. A slot that passed last time would still read true, so I reset it to false there as well.

ReadImage calls hsImage.Load before it checks hsImage for null, so the check guards nothing. I move the Load inside the check, in this tool and in the barcode tool. Dispose releases several HALCON objects but not InRoi, so I add it. Other files need related fixes: the barcode training flag should be switched off after the decode, not before it. The acquisition tool should publish 判定值 and fail on grab exceptions. The image processing tool should report failure when a step throws.

A test should place two Data Matrix codes so that detection order and X order differ: "RIGHT-2" to the right and "LEFT-1" to the left. It then runs with IsSort on, sorting along X, and IsJudgeTxt against "LEFT-1". It should assert that ShowText is "LEFT-1,RIGHT-2", that 内容 slots 0 and 1 are "LEFT-1" and "RIGHT-2", and that 用户判断 is true and then false. It should then point the input image at a missing tool, run again, and assert that 判定值 is false.